In ValidateBarNumber, the local that records whether the typed bar number is acceptable is called `flag`, which says nothing about what it holds. Give it a meaningful name so the method is easier to read. Its behaviour and the Go button's enablement must not change.

ValidateBarNumber parses the text with int.TryParse and stores the result in a bool called `flag`. It fetches the data set for the strategy and returns early if there is none. Otherwise it tightens `flag` so that the number must be strictly greater than the strategy's first bar and strictly less than dataSet.Bars. Then it passes the result to explorerPage.ValidateGoButton. The name `flag` hides that the value means "input is valid". Renaming it to `isValid` makes each step read clearly. The same kind of cleanup is happening in other files, such as isChanged and isBetter, so the naming stays consistent.

This is a pure rename. The TryParse call, the early return when dataSet is null, the strict bounds, and the ValidateGoButton call all stay the same. I have to update every use of the local: the declaration, both assignments and the final argument. If one is missed, the build fails. No other code changes. A test should still confirm that with firstbar 40 and 500 bars, 41 and 499 enable the button while 40, 500 and non-numeric text do not.